Gaze input through GazeInputModule still expects hits from GazeRaycaster, while the UI is moving to a single ray-based graphic raycaster. Gaze hits from that raycaster should be projected to screen positions in the same way, so that gaze clicking and dragging keep working.

GazeInputModule casts the pointer through the EventSystem. Because the raycaster moves with the head, it converts each hit into a 2D screen position by casting raycast.module to GazeRaycaster and calling GetScreenPosition. The new RayInputModule does the same conversion through RayGraphicRaycaster. If canvases use RayGraphicRaycaster, the cast to GazeRaycaster probably returns null. The position is then never updated, and anything built on it, drag deltas in particular, probably goes wrong. So in GazeInputModule I retarget both the cast and the summary comment to RayGraphicRaycaster. I keep the local variable name, because its role has not changed.

This only works if RayGraphicRaycaster exposes GetScreenPosition(RaycastResult) with the same meaning, and RayInputModule already depends on that method. Whether GazeRaycaster itself still has users elsewhere needs a check. A useful test: a gaze hit on a canvas using RayGraphicRaycaster gives a non-default pointerData.position.